When saving the avatar fails, the loading indicator stays on screen forever, because neither the host is notified nor the loading hidden. A malformed or non-JSON server reply can also throw inside the save callback. A failed save should leave the UI usable.

Right now the save callback passed to SendDataToServerOld parses the reply with JsonMapper.ToObject(json)["code"] and compares it to "200". If the server returns something that isn't JSON, or JSON without a "code" key, that throws inside the callback. The success/failure branch then never runs, so the counting the coroutine waits on probably never settles either. After the wait loop, the coroutine only calls CallNative.Instance.OnFinish() when errorCount is zero. Any error leaves the LoadingManager spinner up, and the comment even admits loading isn't hidden.

I'll evaluate the code check into a bool inside a try/catch that swallows the exception and treats it as a failure. That way bad replies take the existing failure path instead of escaping. For the error case I'll add an else that calls AvatarManager.Manager<LoadingManager>().Hide(), and I'll update the comment to match. I won't notify the host on failure; it stays un-notified as before. A test should feed a garbage reply and a non-200 code, then check that the failure path runs and Hide is called while OnFinish is not.